If the aim target indicator is hidden and then shown again before its fade-out animation has finished, the earlier pending hide still runs and deactivates the indicator. The result is that it vanishes while it should be visible. Showing it again should cancel any hide that is still pending, so the indicator reliably stays up.

When hidden while active in the hierarchy, the indicator starts a WaitAndDeactive coroutine that runs for the length of the m_FadeOutAnim clip, and probably deactivates the object when it completes. The coroutine handle is thrown away. Show() just calls SetActive(true) and re-enables the renderer if needed, so a Show that lands inside that window does nothing about the pending coroutine. When the wait runs out, the object gets turned off even though it was just shown.

I'll keep the handle in a Coroutine field, m_HideRoutine. In Show I'll call StopCoroutine on it and clear it before reactivating. That is more direct than adding a "should still hide" flag that the coroutine checks. I should look at whether WaitAndDeactive should clear the field when it finishes, and whether the fade-out animation itself needs stopping, since Show may replay the fade-in anyway. A test should hide, show within the clip length, then wait past it and confirm the object is still active.